Requesting a user's song list and downloading a chosen search result each build their own download entry and their own row in the downloads list. The two copies can drift apart, so the rows and entries may stop matching what Init_Downloads lays out. Both paths should produce entries and rows the same way, from one place, with no change to what the user sees.

Request_SongList grows DL_Array by one, fills a new Download_File (user, localized SongList filename, empty channel and status, not requested), marks it IsSonglist, and then adds a ListView_download row. That row has the name column, a progress bar at column 3, empty samplerate and bitrate cells, the status cell, and alternating row colors. The result-download handler repeats almost the same steps and also attaches a PlayButton when the filename ends in a music extension. Both comments say the row should match Init_Downloads, so the duplication is the real problem. I move the shared part into Add_Download_Entry(User, Filename, Channel), which returns the index. Each caller then sets only its own fields: IsSonglist = True here, and Filetype, AlbumArt and the copied allowance in the result handler.

Passing "" as the channel keeps the current behaviour, because the joined-channel check still assigns the channel afterwards. The helper sets IsSonglist to False, so the True has to be set after the call. The helper probably also runs the PlayButton check. The song list's localized name probably does not end in a music extension, but I should confirm that. A test should check that after a song list request and a file request, DL_Array indices match ListView_download rows, the cells and colors match, and IsSonglist is correct.